In the order list rows, the reference number, received date and estimated receive date are squeezed into the narrow column meant for the chevron, so they get cut off or disappear. They should show in full, with the chevron at the right edge, so users can read them.

The row grid ends with a 10-unit absolute column, which is probably column 1, with column 0 taking the remaining width. Today actionImg goes in column 0, while lblRef, lbReceivediDate and lbEstReceiveDate go in column 1. So the text labels are crammed into the 10-unit strip, and the chevron sits in the wide column. The comment says the overlap is intentional, but it mixes up which view belongs in which column. The fix is to swap the placements. The chevron moves to column 1, row 0. The reference and received-date labels share cell (0,0) and stay apart through Start and End alignment. The estimated date moves to (0,1). I also update the comment to match.

One edge case: lbEstReceiveDate now shares cell (0,1) with lblDesc. I still need to check that their alignments keep them from overlapping.

The test for account 1008, "View Orders", should now expect "Est Rec Date: 12/20/2026" between the date and the order text.